The SQLite helper class is full of noise that makes it hard to read and review. It calls `.ToString()` on values that are already strings, and it copies the parameter array into a local alias just to loop over it. It also declares objects that are never used, such as a spare `SqlCommand`. The destination check compares against a bare literal zero held in a throwaway local, which hides what that zero means. I want the class tidied so the intent is obvious, with the query, parameter-binding and connection behaviour left exactly as it is today.

Most query methods in this class (data table, data set, non-query, scalar and the transactional variants) do the same thing. It builds `strDBPath` from `GeneralFunctions.Application_Path().ToString()` plus the database file name, opens a connection, and binds parameters. To bind them it assigns `sqlParams` to a local `array`, loops over `array.Length`, and pulls each element into `cmdParameter` before calling `AddWithValue`. The alias adds nothing, because `sqlParams` is already the array and is not reassigned. Indexing `sqlParams` directly reads the same elements in the same order. The null and empty guard in front of each loop stays as it is.

The `.ToString()` on `Application_Path()` is only redundant if that method returns a string. I expect it does, but I'll check its signature before dropping the call. If it returned something else, string concatenation would still call `ToString` implicitly, so the path would come out the same either way. The same holds for `clsDeclaration.DataBaseName.ToString() + "%"` in the `LIKE` parameter for the database lookup. Concatenation produces the same text, apart from one edge case: a null value would now give just "%" where today it throws. That is worth a glance at how `DataBaseName` is populated.

In the server-database lookup, a `SqlCommand DBcmd` is created and never used. The `SqlDataAdapter` builds its own select command from the same query text and connection. Removing `DBcmd` changes nothing observable.

The riskier piece is the destination check. Today a local `short Source_SourceType = 0` exists only so that `Source_SourceType.ToString()`, which is "0", can be compared with `clsDeclaration.Destination_Selected`. The comment above it says the configured name is treated as a prefix when the selected destination is not 0. I want that literal replaced with the named destination, `clsDeclaration.Destination.UMA_DB`, so the meaning is visible. I have to be careful here, though. If `Destination` is an enum, `ToString()` on a member gives its name, not its numeric value. Then the comparison only matches if `Destination_Selected` holds the name. I need to look at where `Destination_Selected` is assigned. If it stores "0", the expression has to produce the number, for example by casting to the underlying integer first. Otherwise the branch would flip and every run would take the prefix-lookup path. This is the one place where a cleanup could silently change behaviour.

Nothing else in this file depends on the removed locals. The first method keeps its shadowing local `SQLiteConnection`, as its comment describes, and that is outside the scope here. Related tidying in the PDF header code, `GeneralFunctions` and `clsSQL` swaps magic numbers for iTextSharp constants and drops unused `DataSet` and counter locals. That work is independent of this file.

Tests should pin down a few things. A parameterised query with two or more parameters must bind them all, in order, with their values. A null or empty `sqlParams` must still skip binding. `strDBPath` must resolve to the same path as before. Most importantly, the destination branch must be checked with `Destination_Selected` set to the value it really holds for the default destination, and with it set to a different value. The prefix lookup against `sys.databases` should run only in the second case, exactly as it does now.